Our trace calls use a sprawling, inconsistent mix of categories and escalation levels. The server-callback handlers have their own dedicated category and an informational level, and other call sites pick from dozens of overlapping values. This makes trace output hard to filter and hard to compare across modules. Every trace call, including these debug-only server-callback messages, should use a small, consistent set of categories and levels. Each message should land where a reader would expect: callback traffic with the rest of the service communication, at a verbose level. Message text and behaviour should not change.

Each callback handler in this class (group, user, container, role, data binding, data right) does the same thing. When `CurrentSession.Debug` is set, it writes a "SERVER CALLBACK: …" line through `PsrTrace.ReportMessage` using `EscalationLevels.TraceInfo` and `PsrTraceCategories.CloudShareServerCallback`. It then publishes the event or, for bindings and rights, dispatches on the event type. Only the category and level arguments of those six trace calls are in question here.

The underlying need is project-wide. The other call sites show the same problem: `Roles`, `ModelLayer`, `PsrHandler`, `Runtime`, `UI`, `UserInterface`, `Utility`, `ExceptionOnScreen` and so on as categories, and `Error`, `Low`, `Medium`, `Critical`, `ErrorNotify`, `Nil`, `MessageBox` as levels. Many of these are near-synonyms. They are being collapsed onto a compact vocabulary:
- categories such as `Wcf`, `Client`, `Data`, `Database`, `Role` and `WpfAndUi`
- levels `VerboseMessage`, `DebugMessage`, `WarningMessage` and `ErrorMessage`

For this file I map the callback category to `Wcf`, since these messages describe traffic arriving from the service. I map `TraceInfo` to `VerboseMessage`, since they are chatty per-event diagnostics that only matter while debugging.

I could keep the old enum members as obsolete aliases and leave call sites alone. That would not achieve the goal, because a reader filtering traces would still see two names for the same thing. Also, a mechanical alias can't express the judgement each site needs. Elsewhere a `Low` in a catch block becomes `VerboseMessage`, while `Critical` becomes `ErrorMessage`. So I am editing each call explicitly. If the old members are dropped from the enums, the compiler will flag every remaining use, which is probably the most reliable way to find them all. The files not yet touched still need a look.

Nothing else in these handlers changes. The message strings stay identical, including the interpolated ids and the parent id for bindings. The `CurrentSession.Debug` guard stays, so non-debug sessions still produce no trace from these paths. `PublishDataEvent` and the binding and data-right dispatch logic are not touched, and the existing comments about dereferencing the entity and about bindings having no Edit case stay as they are. The one thing to watch is that whatever sink or filter configuration keyed on `CloudShareServerCallback` or `TraceInfo` will need updating to `Wcf` and `VerboseMessage`. Otherwise callback traces would silently disappear from a filtered view.

A test should pin down behaviour, not wording. With a capturing trace listener and `Debug` enabled, each handler should emit exactly one message with the unchanged text under `Wcf` at `VerboseMessage`. With `Debug` disabled, none should be emitted. In both cases the corresponding data event should still be published.